The bottom position estimated for a top ball, from the bottom balls of other columns, lands off the true bottom line. This happens whenever the columns' bottom balls do not come in x order, which is usual on real images, where columns lean as they go down. The point should lie on the line through the nearest bottom ball on each side of the top ball's x. When all the candidates are on one side, it should lie on the line through the nearest and next-nearest balls. Wrong bottom points skew everything measured from them.

In the loop over probes, each candidate column's offset `temp` is sorted into the positive or negative side. The code keeps the closest value on each side in `minPlusHigh` and `minMinusHigh`, and a second-closest in `minPlusLow` and `minMinusLow`, each with its probe index. When a new closest value arrives, the code overwrites the High slot but never moves the old closest down into Low. The second-closest is therefore right only if the columns happen to arrive from nearest to farthest. With bottoms at x 200, 100, 300 and a top at 50, the 200 ball is closest at first. The 100 ball then replaces it, and 200 is lost. The 300 ball probably ends up as Low, and the wrong line results.

The interpolation has a second problem. R is taken along the line from the `minMinusHighProbe` ball to the `minPlusLowProbe` ball, and the same pair gives the c and o points in both the `type == 0` (ellipse) and `type == 1` (Matrix position) branches. When there are bottoms on both sides, the right pair is the nearest ball on each side, so `minPlusHighProbe` belongs there, not the Low one. I'll fix both problems. When a new High arrives, it first demotes the old High into Low, on both sides. The R, o and c computations then use `minPlusHighProbe`. The one-sided cases depend on how the probes are set up before this computation when one side is empty. That code probably substitutes the Low of the populated side, which is exactly why the demotion must be correct, but I still need to check it.

The synthetic phantom fixture currently places column x independent of row. It should shift x by a small amount per row, so columns lean the way they do in real images and the existing tests exercise unordered bottoms. A focused test should set three bottoms whose x order differs from their column order. It should place a lone top ball between them, left of all of them and right of all of them. For each case it should assert that the returned point keeps the top's x and lies within a pixel or so of the expected line: nearest-left to nearest-right, or nearest to next-nearest.